In the bitmap downscaling step, the output buffer is named `half`, but the code renders at three times the size and averages each 3×3 block down to one pixel. The name suggests a halving that never takes place and misleads anyone reading or changing this code. Rename it so it says what the buffer actually holds. Behaviour stays exactly the same.

The code renders at w×3 by h×3, copies the pixels into `px` with a stride of w × 12, and then for each of the w × h output pixels and each of the 4 channels sums a 3×3 block. It rounds to nearest with (sum + 4) / 9 and stores the result in a buffer called `half`. That buffer is passed to BitmapSource.Create at 96 × dpiScale DPI. The name `half` is wrong because the factor is a third in each direction, not a half. It was probably left over from an earlier 2× supersampling scheme. Either way, it invites a mistaken edit.

I'm renaming it to `averaged` because that names what the buffer holds, the box-filtered result. A name like `third` would tie the name to the factor again and go stale the same way if the factor changes. The rename covers the declaration, the write inside the loop and the argument to BitmapSource.Create, and nothing else refers to it. Since the behaviour doesn't change, no new test is needed. Any existing rendering tests should still pass unchanged.